When the library window, or the area hosting the gallery, is very narrow (no wider than the right panel), the scaled gallery breaks. Setting the width throws because it goes negative, and the scale animation can compute nonsense. Narrow or not-yet-laid-out galleries should instead stay at full parent width at normal scale, without crashing.

In OnParentSizeChanged's else branch, the behavior sets AssociatedObject.Width to _parent.ActualWidth minus LibraryRightPanelWidth. It then sets ScaleX to (Width + LibraryRightPanelWidth) / Width. The existing comment admits that a parent narrower than 281 gives a negative Width, and that throws. When the parent is exactly that width, Width becomes 0 and the scale divides by zero. AnimateScale has a similar problem. Before layout, or when the element is tiny, its target scale is probably derived from ActualWidth relative to the panel width. An ActualWidth of 0 or less than the panel would give a bad or infinite target.

I'll add the same guard in both places: if the width is no more than LibraryRightPanelWidth, keep scale 1. In OnParentSizeChanged I'll also use the full parent width and return early. I won't clamp to a minimum width, because that would still produce odd scaling. Tests should cover parent widths of 0, exactly 281, and just above 281. They should check that nothing throws, that the scale is 1 at or below the threshold, and that the normal scaling applies above it.